When rows or extra rows are added from more than one thread at once, the check for an already-present row ID can race with the insertion. Two callers can both see the ID as absent and both add it. Duplicate adds should be reliably skipped under concurrent use, so the "add once, never overwrite" guarantee holds.

Right now the row-add method and AddExtraRow each check rowSlots or extraRowSlots for the row's ID. If the ID is absent, they call Mutate to store it. The comment says a repeated add is skipped and counts as neither an overwrite nor an update. That only holds on one thread. Between the ContainsKey check and the write inside Mutate, another thread can pass the same check. Then the slot gets written twice, and Mutate probably reports two updates. I'll take the existing `gate` lock around the whole check-then-mutate. That makes the test and the insert atomic together.

Locking only inside Mutate wouldn't be enough, because the check would still sit outside it. I still need to confirm that Mutate, or the scope's Apply, doesn't itself acquire `gate` in a way that conflicts. A Monitor lock is re-entrant on the same thread, but any path that blocks on another thread while holding `gate` could deadlock. I also need to check that every other reader and writer of these dictionaries uses `gate`. Null rows still skip without calling Mutate. A test should add the same ID from many threads at once and assert one slot and one update.